The bullet fired in the remote intro sequence moves at a speed that depends on the frame rate. At 60 fps it travels about 33 units/s, and it is slower on faster machines. It should fly at the same speed on every machine so that the intro looks consistent.

When BalaClone is activated, its Rigidbody2D velocity is set once to -2000 times Time.deltaTime. That value is whatever the render frame time happened to be on that frame, and nothing rescales it afterwards. A velocity is already a per-second quantity, so the frame time gets baked in as a constant. At 60 fps that gives roughly -33 units/s, and higher frame rates give a slower bullet.

Dropping the multiplier and hand-tuning a new constant is one option. Using Time.fixedDeltaTime keeps the existing 2000 tuning and matches what the sibling scripts are moving to: TextAutoTyping, TextAutoGeneric, Prologo, OldMan and DetectorAgarre. With a 0.02 step the result is a steady -40 units/s, a bit faster than the old 60 fps figure. If the project changes its fixed timestep, the speed changes with it, and that is acceptable. The comment needs updating to match. A test should check that the clone's velocity.x equals -2000 × fixedDeltaTime whatever the frame time is.